The ten-draw-by-coins test tops up the player's coins on the server only. The client has its own coin balance and checks the price before it sends a draw request. It can therefore turn the draw down, and the test fails depending on what other tests spent. The client's balance should match the server's before the draw.

The test currently raises the server account's coin currency to at least 900 under a lock on MainCity.Server.Accounts. It records that amount as coins, then presses m_BtnTenCoin and expects Coins to drop by 900. The task says the client checks the price before it asks, so the client's own balance matters too. The client balance is probably PlayerManager's PlayerGold. If other tests of the shared game have spent coins on the client side, that value can be below the price. The client then refuses the draw and the assertion fails for reasons unrelated to drawing.

The simplest fix is to set PlayerManager.GetInstance().PlayerGold to the same coins value right after the server top-up, converted with MyInt. That keeps both sides equal and leaves the server as the source of truth. Waiting for a server push to sync the client would be slower and less deterministic. The comment needs a line saying the balance must hold on both sides. The existing assertions already pin the outcome: ten items in the bag and exactly 900 coins spent.